In the printer form enumeration, the paper dimensions read from the Points array go into locals named `w` and `h1`. The names are terse, and `h1` suggests a second height that does not exist. I want clearer names so the conversion to inches is easy to read, with no change in behaviour.

Inside the loop that builds m_forms, the code takes the paper id from Papers[index] and reads two Int32 values from Points at index * 2 and index * 2 + 1. It divides each by 254F to build a SizeF in inches, then adds an x9Form_Implementation. The comment already says these are tenths of a millimetre, but the locals are `w` and `h1`. The trailing 1 is unclear and makes a reader look for an h2 or another height. I will rename them to `width` and `height`, which matches the order the comment implies (2159 x 2794 becoming 8.5 x 11).

This is only a rename. The indexing, the division by 254F, the SizeF construction and the form creation all stay the same, so there are no new edge cases. I should check that `width` and `height` do not shadow or clash with other locals or members in the enclosing method. No test is needed beyond confirming that enumerated form sizes are unchanged.